In build mode, a host click that misses everything still places a grow pot at the world origin. A click should place a pot only where the aim actually hits a surface.

Dropped world items have a second problem: their name and quantity live only on the server copy. Clients never see the correct pickup prompt for them. Both values should be kept in step across the network so every player sees the same item and count.

The play tests need to follow both behaviours.

PlayerScript today raycasts from the camera through the mouse position and only uses the hit result for the debug line. On Mouse0 it calls DoInvokeSpawnItem("GrowPot", hit.point) whether or not the ray hit. A default hit gives (0,0,0), and that is exactly what the build-mode test asserts. I'll keep the raycast result in a bool and require it together with the click, so a miss places nothing.

That breaks the tests that relied on the origin placement. In the build-mode test I'll look down with MouseY=-22.5 so the first click hits the ground, then assert the pot lands at (0.00, 0.00, 1.60). I'll then look up with MouseY=45 and click again. That second click should miss, and the final count of one also checks that. Finally I'll look back down by 45 and click again, and check that only one "Creating GrowPot" appears. StartPot also needs a downward look (MouseY=-100) before its click so the pot still spawns.

For dropped items, InteractBlock is a plain MonoBehaviour with public string and int fields. GameManager sets these on the server before Spawn, so clients keep the defaults. Making it a NetworkBehaviour with NetworkVariable<FixedString64Bytes> and NetworkVariable<int> syncs them automatically, without extra RPCs. Writing them before Spawn should be fine because initial values go out with the spawn. The 64-byte string cap should be plenty for item names.

The prompt text and any readers must use .Value. The drop tests compare ItemName.Value, turning it into a string where the assertion compares against a string. Other uses of ItemName or Quantity, such as pickup handling, still need a look.